Setting configuration and adding devices by ID go wrong in several ways.

- When there are no link entries to send, the set step either throws an exception that only gets logged or proceeds with nothing to write. It should fail cleanly, leave the device marked as not set, and lock it with "Set configuration failed".
- Link tables larger than one batch send the wrong entries in the middle batches.
- During add-by-ID, a product ID reply from any device other than the one being added is treated as the answer.
- In idle mode, unknown devices are locked even when they do not match our chip ID.

When the link table is about to be sent after the first acknowledge, the guard reads `entries != null || entries.Count == 0`. A null list evaluates `Count` anyway and throws, and the exception is only logged. An empty list passes the guard and goes into the batching path with nothing to send. The intended condition is a non-null, non-empty list. Anything else should take the failure branch, and there I also clear `IsSetDevice` so the device is not left looking half-configured before `Lock(500, bytes, "Set configuration failed")`.

The middle-batch code calls `GetEntryAlias(InboundSet, 10)`. The comment next to it says a full middle batch ends at `InboundSet + 10`, so the second argument looks like an end position rather than a count. With a fixed 10, every middle batch asks for a wrong range. Passing `InboundSet + 10` matches the comment. I could instead change `GetEntryAlias` to take a length, but that helper probably has other callers that rely on end semantics, so I change the caller. I still need to check how the last batch computes its slice so the two stay consistent.

For `GET_PRODUCT_ID_RESPONSE`, the switch currently accepts the reply from whichever device sends one. The unlock routine will record the target in `AddByIdDevice` when it starts. The handler then proceeds only if `telegramHAL.DeviceId` matches that target. Any other sender is locked and the handler breaks. That lock uses the same rule the other modes use: it happens only when our `ChipId` is still `ChipIdNotSet` or equals the telegram's `DestinationId`. I am not filtering by destination alone, because it is the identity of the device being added that matters here. The idle-mode branch for unknown IDs currently locks without that `ChipId` check, so I bring it in line with the same condition.

Tests should cover these cases:
- Null and empty entry lists both end in the failure lock, `IsSetDevice` is false, and nothing is thrown.
- A table of 25 entries sends entries 10–19 in the middle batch.
- A product ID reply from a non-target device is locked and not processed.
- A reply when `AddByIdDevice` is still null is locked and not processed.
- In idle mode, an unknown device is left alone when `ChipId` is set and differs from `DestinationId`.